The value 100 means "gauntlet mode off" for GauntletLives, and it is hardcoded in many places. These include the Player death handling, the difficulty hint text, the HUD visibility and the lives counter. If one copy drifts or is mistyped, the game will treat a normal run as a gauntlet run, or the reverse. The sentinel should live in one named place that every check and reset uses.

In Player, when gauntlet lives drop to zero or below, two separate branches reset GauntletLives to the literal 100, zero TotalFinishTime, save progress and show game over. Elsewhere the code reads 100 as "off": DifficultyOptionScript picks the fixed-difficulty hint when GauntletLives is anything other than 100, and GameManagerRefresh hides the toggable HUD and shows the lives text on the same test. Nothing ties the value Player writes to the value those checks compare against, so a later edit to one side would quietly leave gauntlet mode stuck on or off.

I'll use a single public constant on PlayGameMenuManager, which the code already references for Difficulty. I'll use it for both resets in Player and for the comparisons in DifficultyOptionScript and GameManagerRefresh. Its value has to stay 100 so that existing saved GameData keeps its meaning. Any other place that writes or compares 100 for GauntletLives, such as wherever a gauntlet run is started or a new save is created, probably needs the same swap and still needs a look. Behaviour shouldn't change. A test should pin down that losing the last life resets GauntletLives to the constant and that the HUD and hint then treat the game as not in gauntlet mode.